The finish-rotation and sheet-direction enums are referred to by different member names across the job model files. This model compares against COMM_FINISH_ROTATE.NONE and COMM_FINISH_SHEET_DIRECTION.FLIP_SIDE_TO_SIDE, while sibling models use LANDSCAPE, ROTATE_0, HORIZONTAL or SHEET_PORTRAIT for what should be the same states. The enums are being settled on one set of member names, and this page-number and page-orientation code has to follow so it keeps building and keeps choosing the same orientation and number labels for every direction and rotation setting.

Today this model decides its page orientation in two steps. It checks whether FinishSheetDirection equals COMM_FINISH_SHEET_DIRECTION.FLIP_SIDE_TO_SIDE, then whether FinishedRotate equals COMM_FINISH_ROTATE.NONE. The result picks _page_orient[0] or [1] like an exclusive-or of the two settings. The same NONE check then repeats throughout the print-type and template switch. It chooses between the unrotated and rotated label sets for types "4", "6" and "7" and for templates "0" to "3", and it chooses orientation indices such as 0/90, 0/270 and 180/90.

The trouble is naming, not logic. The sibling models use LANDSCAPE, ROTATE_0, HORIZONTAL and SHEET_PORTRAIT for the same comparisons. The rotation property that is hard-wired for "#337 rotation disabled" also returns NONE. The enums are being consolidated to one canonical name per state: UP for the unrotated finish rotation, and PORTRAIT for the sheet direction this branch tests. Other enums in the same area get the same treatment, such as COMM_SETTING_TEMPLATE_MODE.OFF, COMM_ROTATE.ROTATE_0, COMM_DUPLEX.DUPLEX_2SIDES/DUPLEX_NO, COMM_MEDIA_SIZE.SIZE_CUSTOM, and the NeedRunDelete/NeedPageTrcDelete results. Once the old aliases go, every comparison here has to use the new names or the file will probably stop compiling.

So I rewrite each comparison to the canonical member and leave the control flow alone: FLIP_SIDE_TO_SIDE becomes PORTRAIT, and every NONE becomes UP. I could instead keep the old names as obsolete aliases on the enums, or cast to UInt32 and compare numbers. The code already does that casting for NupLayout to feed its string switch. Keeping aliases would preserve the drift that caused the inconsistency. Numeric comparisons would hide meaning in a file that already relies on comments to explain which branch is which. Matching the sibling models exactly, where the same XOR test now reads PORTRAIT with UP, keeps all three implementations readable side by side.

The risky edge is the assumption that these are pure renames. If FLIP_SIDE_TO_SIDE and PORTRAIT, or NONE and UP, do not share an underlying value, the XOR flips for some inputs. Every template would then print mirrored or reversed labels, and nothing would look wrong at compile time. I still need to check the enum definitions and confirm the mapping for each member. The same check covers the rotation-disabled getter: it returns UP, so every "unrotated" branch here should still be taken. The existing comments talk about "side-to-side flipping" and "no rotation". I am leaving them as they are, and they probably deserve a later wording pass if the new name reads differently.

Beyond this file, every other user of the renamed members needs the same treatment. That includes the other page-number models, the job property model, and probably view models, converters and persisted-setting readers. Anything that stores or parses these enums by name rather than by value needs a look. A saved "NONE" string, for example, would no longer parse.

A test should pin the behaviour, not the names. For each combination of the two sheet directions and the rotated and unrotated finish, it should assert which _page_orient entry is chosen. It should also cover a representative set of type and template combinations: type "4", type "6" templates "1" to "3" across NupLayout values, and type "7" templates "1" and "2". For each, it should assert the exact _Number label sequence and orientation index. Those expectations should match what the code produced before the rename, so any value mismatch in the enums shows up immediately.